Ship wrecks never appear when a player starts a new game. Today they show up only if something outside normal play turns the wreck generator on by hand, and their positions are not kept from one session to the next. On a fresh game, three wrecks should stand near their spot in the world, and the global map should list them as "Ship Wreck". After the player exits to the menu and comes back, the same wrecks should be in the same places. That way the world stays consistent across runs.

Right now the world test reaches into the ShipWreckGenerator directly. It calls SetActive(true), Save(), Despawn() and Load() itself, and that is the only reason wrecks exist in it. Nothing in the generator's own lifecycle starts it. Playing the game never spawns wrecks, and the game's save flow never stores them, so the test only proves the methods work when driven by hand. The fix belongs in the generator. On Start it should call Initialize, try Load, and fall back to SetActive(true) when nothing is saved. It should subscribe to SaveController.OnSave in OnEnable and unsubscribe in OnDisable, saving whenever the game saves. That way wrecks follow the same save points as everything else, instead of adding a separate save hook.

I am splitting the combined test. The water-tile check stays as its own test. The wreck test now plays the game the way a user does. It starts a game and collects the active "Wreck…" children under the ShipWreck object. It expects three of them within 10 units of (-60, 0, -60), which is probably where the generator sits in the test scene. It also checks that the WreckInfo IslandInfo has a single entry named "Ship Wreck".

Then the test taps Pause and Exit and waits until GameScene unloads, which should trigger the save. It re-enters the same run and requires the identical positions. One edge case is that despawned or inactive wrecks must not be counted, which is why the helper filters on activeInHierarchy. I still need to confirm that exiting actually fires OnSave before the scene unloads.